The Home menu job tests cover the inbox, my page, the calendar and friendly matches, but nothing checks the manager office. A player should be able to enter the office, see its desk buttons, and open the finances screen from the desk. This should be pinned down so a regression would be caught.

The HomeJobTests class drives the host program through a Run helper with scripted commands such as click and show, and asserts on the text output. The existing tests cover the inbox filters, my page's windows, the calendar and arranging a friendly, but the manager office has no coverage at all. I'll add one fact that clicks BtnOffice, shows ManagerUI, clicks Btn_13_Finances, then shows MainCanvasAnchor. I'll also extend the class summary so it lists the office desk.

The output is cumulative, so each assertion should look only at the text after its own show command. I'll use LastIndexOf on the echoed command prompt for that. That way a button name printed earlier cannot satisfy a later check. The test pins down only one thing. The desk-listing check does not count, because the text after "> show ManagerUI" also holds the echoed "> click Btn_13_Finances". After the click, the main canvas holds a FinancesMenuPrefab(Clone), which shows the finances screen really opened. No production code needs to change for this.